When I move or resize an existing appointment in the event planning calendar, the saved schedule gets its stations from the station selector in the new-appointment dialog. That wipes out or replaces the stations the appointment already had. Moving or resizing an appointment should keep its stations unchanged.

In the handler that reacts to an appointment being changed in the calendar, the code fills evtSchedule's start and end dates from e.Appointment. It then sets evtSchedule.Stations from m_userControlStationSelector.SelectedStations. That selector reflects whatever was last picked on the Stations tab of the new-appointment dialog, not the appointment being edited. A drag or resize therefore saves stations that belong to some other, earlier selection, or an empty list.

I will read the stations back from what is stored for this appointment, through the presenter and keyed by eventid. That fits because a move or resize changes only the time. I could try to keep the selector in sync with the selected appointment, but that ties the calendar handler to UI state it has no reason to use. I still need to add GetEventStations on the presenter, which probably goes through the data layer. An event with no stored stations should come back as an empty list, not null. A test should move an appointment that has stations and check that its stations are the same after the save.